The shadow and highlight colour helpers in DravoTec.WinForms.Internal are full of redundant int casts on byte colour channels. They add noise and hide the arithmetic. This is part of a wider cleanup of needless casts and magic numbers in the adornment code, and the colours produced must not change.

Right now the shadow helper writes (int)(color.R + 1) for each channel. The highlight helper, GetHighlightColors, writes (int)color.R and so on. Color's R, G and B are bytes. Adding 1 to a byte already gives an int in C#, and assigning a byte to an int is an implicit widening. So every cast here is a no-op, and I can drop them without changing any value. The comments already give worked examples: 255 reaching 192 and 128, 100 giving 75 and 50, and 90 giving 120 and 102. A test should pin those down, along with black staying black, so that any accidental change in behaviour shows up.

I am not changing the arithmetic, such as the +1 trick or the 3/4 and 1/2 scaling, because this is only a readability pass. The same kind of tidy-up is happening elsewhere: float casts in the colour matrix, the Enum casts in Serialize, a RectangleF cast, and literal flag values replaced with named members. This file only needs the cast removal, and nothing that calls it has to change.